The C++ to Python converter leaves three common statement forms broken. A classic counting loop such as `for (int i = 0; i < 10; i++)` passes through unchanged instead of becoming `for i in range(...)`. The closing `while (c);` of a do-while loop is not turned into a break out of the loop. Switch blocks become `match`, but each case keeps its trailing `break`, and fall-through labels like `case 2: case 3:` stay as separate empty cases instead of sharing one body. The output should be valid Python for these patterns, as the sample conversions expect.

Today the statement converter splits a header into keyword, condition and body. For a `for` it only handles range-based loops. It looks for a top-level colon, and when it finds none it returns and leaves the line alone. So every three-part C loop stays as C text. A `while (more);` line also reaches the `while` case with an empty body and gets turned into a plain `while` header. That is wrong, because in this position it is the tail of a do-while. I assume the `do` side is already a `while True:` loop, which is why its tail only needs to exit it. That assumption still needs checking against the do handling.

For the do-while tail, I detect the keyword `while`, an empty body and source text ending in `;`. I emit an indented `if not (condition):` with a `break` under it. The indent adds the indentation unit once and then twice, which places the test inside the loop. The test expects four spaces, then `if not (more):`, and eight spaces before `break`. Returning early skips the header switch entirely.

For counting loops, I fall through to a new helper when no colon is found. If the helper returns an empty string, the line still stays untouched, so odd loops are no worse off than before. The helper requires exactly three top-level parts, an `=` in the init with no commas, and a test that starts with the loop variable. The step must be `++`, `--`, `+=N` or `-=N` on that variable, and the comparison direction must match the step sign. `<=` and `>=` adjust the end by one, and the step appears only when it is not 1. So `i >= 1; i--` gives `range(n, 1 - 1, -1)`. Declarations with commas, such as `int i = 0, j = 2`, are rejected and left as written. I'd rather leave a loop alone than translate one with side effects into a misleading range. One edge case: `-=` with a value of 0 fails the non-zero guard and falls to the else branch, which returns empty.

Switch cleanup can't be done line by line, because dropping a break or merging labels depends on the lines that follow. So when `TryHandleBlockStart` sees a line starting with `match ` and ending with `:`, I walk the block. I skip blank, `ignore`, `{` and comment lines, and stop at dedent or `}`. The first case line fixes the case indent. A deeper `break` becomes `ignore` if its case already has a body, and `pass` otherwise. A case immediately followed by another case line gets folded into it: `case 2 | 3:`, or `case _:` when the next one is `default:`. The folded label is marked `ignore`. Longer runs of fall-through labels chain naturally, because the merged line is processed again. `default:` on its own becomes `case _:` through the existing path, presumably.

Other pieces move with this. `SplitTopLevel` treats every `<` as a template opener, so `i < 10; i++` would never split on `;`. It needs to open depth only when a name directly precedes `<` without a space, and it must not close depth on `>=`. The line splitter should also stop splitting off a lone `;`.

Tests should pin the ascending range, the descending `>=` case with step -1, and the comma loop left verbatim. They should cover the do-while break with its exact indentation, and a full switch. In that switch, breaks vanish, `case 2:` and `case 3:` merge, a break-only case becomes `pass`, and default becomes `case _:`. An end-to-end check on the samples should show no line ending in `;` or `{`.